Script-originated log messages are tagged with a JavaScript-specific category in both the display log and the PIREP telemetry. Viewers and exports then treat them unlike ordinary log entries. They should land in the same standard categories the rest of the application now uses, so filtering and export stay consistent.

In AcarsUtils, a script's log message is handled on two paths. One path queues a write that builds an AcarsTelemetryPoint with AcarsLogType.JavaScript and marks it for export. The other queues pirepService.AddLog with a LogItem created as LogType.JavaScript. Elsewhere the log categories are being consolidated. Rule violations and PirepService's own AddLog now use AcarsLogType.DisplayLog, phase messages use LogType.PhaseChange, and general messages use LogType.Info. Script messages are the odd ones left on JavaScript-specific types. I'll map the telemetry point to AcarsLogType.DisplayLog and the log item to LogType.Info, keeping the queuing, the capture of the data snapshot and ShouldExport unchanged.

The JavaScript enum members probably go away. Any remaining references, including serialization or API mapping of these types, still need a check. A test should confirm that a script log produces a DisplayLog point with ShouldExport set, and that the PIREP log item comes through as Info with the same message.